The info panel script that handles game history, bet details, reports and ticket claiming is hard to read and review. Its locals have names like h0, h1, g, c, s, temporary, urlText1, wwwnn, and a Vector2 called history that actually holds cell dimensions. Ticket IDs are turned into strings and parsed back into longs, and there are leftovers such as an unused local and a stray double semicolon. Please make the code self-explanatory so future changes to the history and report requests are less error-prone. Requests, URLs, claim messages and displayed results must behave exactly as they do now.

The panel builds several request URLs to printerGameResult.php and playerGames.php. It builds them in the paging handler, in the history-open method, in the date-range search and in the two report methods. Each copy uses different throwaway names for the same things: h0/h1 in some places, fromD/toD in others, and urlText1, urlTextnn, urlN or urlText for the URL. The values are always the from and to dates, either from the calendar pickers (gameHistory0/gameHistory1, reportCalender0/reportCalender1) or from the epoch-millisecond default. So I'm naming them fromDate and toDate everywhere, which also matches the query parameter names. The URL becomes url and the request becomes www in every method. That way the near-duplicate blocks read the same and are easy to compare. In the report search, the string.Empty initialisation followed by an immediate reassignment collapses into one declaration.

The ticket handling carries needless conversions. In the claim loop the code calls gHis.ticketId.ToString(), stores the result, and hands Convert.ToInt64 of that string to PutLong. In the cancel path it runs long.TryParse on ticketId.ToString() into t_id. ticketId is an integral field; elsewhere it is compared against int.Parse(selectedTicket). Widening it straight to long gives the same value without the round trip through text, so I'm passing gHis.ticketId directly in both places. In the cancel path, the local gameController is never used, because the loop reads GameController.Instance itself, so it goes.

The layout code has a misleading name. In OnDetailsClicked, PopulateReport and the history population, a Vector2 named history holds the content width plus a row height, either 50 or the prefab's height. I'm calling it cellSize. In OnDetailsClicked, the found record g becomes selected, and resetheight becomes contentHeight, since it is the computed scroll content height.

In the JSON-to-GameHistory parser, c and s become claimed and bonusSpinVal, after the keys they are read from. The two different things both called temporary become bet and groupBet. The GameHistory constructor call keeps its argument order exactly; only the names of the passed variables change. That call is the riskiest spot, because a swapped argument would compile silently if the types matched.

I considered pulling the repeated URL building into one helper, since the code clearly invites it. I'm holding back for now. Some variants append offset and page and others don't, and the endpoints differ. Folding them together is a behavioural refactor that deserves its own review. The goal here is pure renaming plus removing dead weight. The related scripts get the same treatment, such as the EnableBlocker parameter, the loop variables in the claim and cancel print handlers, and the net-points local in the history item, so the naming style stays consistent.

Nothing observable should change. A test or manual check should confirm several things. Each generated URL string must be byte-for-byte identical for the same inputs, including the paged variant with offset and page. The claim_ticket and cancel requests must carry the same ticket_id long. A parsed history entry must report the same claimed flag, bonus spin value, bets split by seat length and group bets. The bet-details panel must still hide itself when no ticket matches selectedTicket, and the scroll content sizes must be unchanged.